Three attribute-handling bugs in this XML element wrapper need fixing. The x:Key attribute is never picked up. A Transform attribute overwrites the end point instead of being stored as the render transform. GetOpacity reports S_FALSE when there is no Opacity attribute, even after SetOpacity has given it a value. Opacity should honour a value that was set explicitly.

In the attribute loop, matching is done on each attribute's name. The case label "x:Key" probably never matches because the name seen there is probably the local name without its prefix. I'm changing it to "Key" so m_xmlXKey gets filled, but I still need to check which name property the switch reads. The Transform case looks like a copy-paste slip: it assigns to m_xmlEndPoint, so a Transform attribute clobbers the end point and m_xmlRenderTransform stays empty. It should assign m_xmlRenderTransform.

For opacity, the getter returns S_FALSE whenever m_xmlOpacity is null, and the comment documents that SetOpacity is ignored in that case. I'd rather keep the S_FALSE path and narrow it than rewrite the getter. It should return S_FALSE only if there is no attribute and either readFromSource is requested or m_dOpacity is NaN, which probably means it was never set. That means the else branch has to return m_dOpacity when the caller isn't reading from source, so I'll check that it does. I'll update the comment as well.

Tests should cover four things: an element with no Opacity attribute after SetOpacity, using both values of readFromSource; a fresh element, which should report 1 and S_FALSE; x:Key being captured; and Transform leaving the end point untouched.